The module base class's overridable hooks have been unified under one naming scheme, and the namespace this module relied on has been folded into qualelia. The XPact data module still overrides the old names. It no longer builds against the base class, and where a name does match, it may not be hooking the behaviour it was written for.

The module should override the current hooks again: deletability, the analog and digital column layouts, link creation, and XML save and load. Its behaviour must stay exactly as it is, so XPact modules keep loading, saving and displaying as before.

XPactDataModule overrides a property called _Deleted and the methods GetListColumns, GetSummaryColumns, InitializeLinks, ToXmlElement and ReadXml, and it imports Core. The sibling modules show how inconsistent this has become. CaptureConnection and VideoServerConnection use GetDisplayColumns, GetDetailColumns and WriteXml. Another module uses GetDetailColumns and GetSummaryColumns, with the analog and digital meanings apparently swapped compared with CaptureConnection. The serialization hook has three names across the modules: SerializeFields, SerializeState and SerializeSettings.

The base class now exposes one set of names: IsDeletable, GetAnalogColumns, GetDigitalColumns, CreateLinks, SaveToXml, LoadFromXml and SerializeSettings. Until this file uses those names its overrides are compile errors. Core also has to become qualelia in the using list.

The key decision is which column method maps to which. I go by content, not by the old names. GetListColumns builds tableAn and tableAnPConvert, so it becomes GetAnalogColumns. GetSummaryColumns builds tableBits and tableBitsPConvert, so it becomes GetDigitalColumns. Matching on the old names would be wrong, since the other modules show the same old name meaning different things. The odd name _Deleted is unclear. Its getter body stays as it is and is simply exposed as IsDeletable. I won't check its exact semantics against the base contract here; that still needs a look.

Everything else stays put. SaveToXml still calls the base with bState false and then appends the signal counts. LoadFromXml still resizes the link arrays from the saved counts before it delegates to base.LoadFromXml. CreateLinks still builds exactly one link with empty signal arrays. The doc comments still mention GetListColumns and ReadXml. They are now stale and should be reworded to the new names, and their claims about which layouts each method returns checked against the bodies. This file has no SerializeSettings override in the parts I'm changing, but I should confirm there isn't one further down under an old name. The other ModuleBase subclasses have to move at the same time, or the build stays broken.

A test should check the following:
- After construction, links[0] exists with zero-length analog and digital arrays.
- An XML round trip of a module with a few signals restores the same counts and per-signal data, which proves the load override actually runs before the base.
- The analog and digital column arrays come back in their respective layouts, with widths summing to 1.00 for each modType.
- Deletability matches what _Deleted returned before.